The nested helper classes for the Oracle data types map, SQL generator and data set service have nowhere to keep one shared instance that other code can reach. Each type needs a single, type-wide instance slot so callers can reuse it instead of building their own.

Today dn, dp and dq are public nested partial classes that derive from helper classes in JallaRel.Dac. Each constructor only sets FInstanceTypeHandle to the matching Oracle type: TCustomOraDataTypesMap, TCustomOraSQLGenerator or TCustomOraDataSetService. None of them has a static member that holds an instance of itself. So any code that wants "the" helper for one of these types has to construct a new one or keep its own cache. I want each class to expose a public static field typed as the class itself. The field names are unclear, but other files probably refer to them by exactly those names, so I have to match them. A static property or a lazy getter would also work, but a plain field is the smallest change that fits what the other code probably expects.

The fields start out null. I still need to check where they get assigned, probably in the other files that change along with this one. Any read before that assignment would see null. Because the classes are partial, I also need to check that no other part of each class already declares a member with the same name. I should also check whether the base classes in JallaRel.Dac declare members with these names that the new fields would hide. A test should confirm that after initialisation each field is non-null, has the right type, and carries the Oracle type handle set in its constructor.